The options test checks screen resolution (1920x1080) and quality level 1 only once, right after the values are applied. The other applied settings are checked in a shared helper, so a restored resolution or quality level is probably never verified. Both should be checked wherever applied settings are.

Right now the test sets the UI values, calls `GetCurrValues`, and then asserts inline that `Screen.width`/`Screen.height` equal 1920x1080 and that `QualitySettings.GetQualityLevel()` is 1. Only after that does it call `AssertApplied`, which covers vsync, target frame rate and the antialiasing effect. Then it calls `NewProcess()`. If `AssertApplied` is called again after the simulated restart, which it probably is, the resolution and quality level are not part of that check. A failure to reapply them on startup would go unnoticed.

I'll move both checks into `AssertApplied` as a single array comparison of width, height and quality level, and drop the inline copies. That way every caller checks them. The list-count check, the "Low" label check and the shadow distance check stay inline. The test should pin down that all applied values, including resolution and quality, hold both before and after the new process.